RoomTypesLayerFrm imports many namespaces it no longer needs, and its layer grid's three columns (a selection checkbox, the layer name and the layer colour) have no names in code. This makes the form noisy and easy to break. It should read cleanly, with the columns named and only real dependencies imported.

Besides its System namespaces, the form only needs BridaNex, ZENVELOR.UIBase, DrasaVan.BusinessLayer, DrasaVan.BusinessLayer.RegisterBlls and SerializationHelper, but it also pulls in ZENVELOR.BusinessLayer, the GUIHelpers.Info and MaterailBLL.Helper namespaces, the RegisterBlls.Interface and Tree namespaces, two DataAccessLayer namespaces and SerializationHelper.Sers. I plan to drop these. One risk is that an extension method or type is still resolved through one of them. So the build, not my reading, decides whether each one can go.

The grid code probably reaches its cells by bare number. I am adding a private GridColumns enum with Selected, LayerName and LayerColor, and the cell lookups will cast it to int. I prefer an enum to separate int constants because it keeps the three positions together as one ordered set. The catch is that its order must match the column order in the designer. If a column is later moved or added, the enum has to follow. A check should confirm that ticking a row, reading its layer name and setting its colour still act on the right cells.